When several models are written into one OBJ file, a mesh that has no UVs or normals throws off every mesh after it. The later meshes' faces point at the wrong vt and vn lines, so textures and shading come out wrong once the file is loaded. Each face corner should reference its own mesh's texture coordinates and normals, whatever came before.

Today the writer shifts every corner index by a single faceOffset, and the multi-model writer grows that base only by each mesh's vertex count. The corner template repeats one index for position, texture and normal. That is only correct if every earlier mesh wrote exactly as many vt and vn lines as v lines. A mesh with null TextureCoordinates or Normals writes none of those lines, so the count of vt and vn lines falls behind the count of v lines. A later box's corners then point past its own texture and normal data, or past the end of the file.

I'll keep separate running bases for vertices, texture coordinates and normals. Each grows by its list's count, or by zero when the list is null. The corner template gets distinct placeholders for each. The public WriteMeshOBJ signature stays and forwards the single offset to all three, so existing callers behave as before. The three-offset version stays private. I'm not reading the offset back from the output, because the counts are already known. In the test I'll write a triangle with no extras followed by a box. I'll check that every position/UV/normal triple read back for the box is one of the triples the box wrote. Comparing sets means the check doesn't depend on how the loader reorders or deduplicates vertices.